When the punk missile enemy dies, it spawns its explosion bullet into a local named `shieldBoomerangB`. That name makes no sense here and suggests the code was pasted from a boomerang enemy. This confuses readers. The variable should say what it holds, with gameplay unchanged.

In `OnDead`, after the base call, the code takes a pooled bullet from `PlayObjMgr.GetBulletByName` using `BommerBulletName` under `BulletRuntimeParent`. It places the bullet at the enemy's position, gives it `ExplosionAtt` damage, and then shakes the main camera. The comment above already calls this bullet an explosion. The local, though, is `shieldBoomerangB`, which points to a shield boomerang that has nothing to do with this class. That is probably a copy-paste leftover, and it misleads anyone who reads or searches the code.

I'm renaming the local to `explosionBullet` to match the comment and `ExplosionAtt`. It is method-local, so nothing outside this method uses it and no other file needs to change. I'm leaving `BommerBulletName` and `CameraShakeStrenth` alone. Their odd spellings are fields that may be serialized or referenced elsewhere, and renaming them could break saved data. Behaviour stays the same: same bullet, same position, same damage and the same shake. So the only thing worth checking is that the class still compiles and that an enemy death still spawns the explosion.